The lobby's world map has no test coverage today. A regression in opening it from the right icon slot, or in closing it again, would go unnoticed. I want a test that follows a player's path. It should open the right icon slot and then the world map. It should check that the map appears with the barracks hidden and with its exit button reachable once the camera is up. Pressing that exit should then bring the lobby main back with no exceptions.

The lobby test class already covers other lobby jobs, such as the agit. They all follow the same pattern: reach the lobby with FromStart.ToLobby, press controls by path through Press, wait on conditions with FromStart.RunUntil, assert that FromStart.Exceptions is empty, and call FromStart.Reset in a finally block. The world map has no such test, so I add one in the same style instead of building new scaffolding. To reach the map, I tap Menu_RightIconSlot/Btn_Tap and then Btn_OpenWorldMap. I poll UIFormManager.Instance.FindUIForm for "Lobby_LobbyMap" until the form exists and is Visible. The map opens asynchronously, so one lookup straight after the press would probably be flaky.

Two parts of the timing need care. The barracks button, ImgBtn_Barracks, should be inactive through its own activeSelf as soon as the map shows. The exit button, Title/ImgBtn_Exit, only becomes active in the hierarchy after the camera animation finishes, so I wait on activeInHierarchy before pressing it. Pressing earlier could act on a hidden control. After the exit press, I wait for the map to stop being visible and the main to be visible again. The 600 bound matches the other waits. No other code needs to change.